Some strings come back wrong from StringConverter after a round trip. autoencode mangles "ł中aè". encode_ISO8859 writes apostrophes and backslashes unescaped, which gives invalid string literals. encode_2byte breaks characters outside the BMP such as "\U0001F600". Each encoder should produce output that decodes back to the original text.

In autoencode, a page switch can be waiting in `text`. When the next character stays on the current page (`num <= 9` and `charsetEncoder11` can encode it), the code clears `text`. A later character that needs `\S\` then gets no page prefix and decodes against the wrong page, which probably explains "ł中aè". I will keep the pending prefix in that branch. Once it has been written in front of a `\S\` character, I will clear it there instead. The comment needs the same correction.

encode_2byte wraps one UTF-16 char at a time, so each half of a surrogate pair goes through the encoder alone, probably producing replacement bytes. Taking the whole code point with `Character.codePointAt`/`toChars` and advancing `num` past the second unit keeps the pair intact. The expected output is `D83DDE00`.

encode_ISO8859 needs to double `'` and `\` before the charset encoding runs. These are plain ASCII and need no page handling.

The tests pin down all three cases:
- the round trip of "ł中aè"
- the exact `\PA\Don''t \\` output
- the exact `\X2\D83DDE00\X0\` output for the emoji